When a MultiTouchController is inactive, a tracked finger whose touch is canceled by the system never reaches the controller, so the gesture never finishes and the finger stays tracked. An inactive controller should let canceled touches through so tracked gestures end cleanly. When a gesture ends, the ended touch passed on should also be the one the controller already holds for that finger.

Right now, when controllerIsActive is false, the early guard drops every touch whose phase is not TouchPhase.Ended, and then any touch whose fingerId is not in touchIds. A finger that gets TouchPhase.Canceled, for example from an OS interruption, is therefore dropped while the controller is inactive. Its fingerId stays in touchIds and idToTouch, and any gesture built on it is left hanging. The fix is to let Canceled through that same guard next to Ended, and still require that the fingerId is already tracked. I am widening this check rather than adding a separate cancel path because the end-handling branch further down already does the cleanup I need. I still need to confirm that Canceled actually reaches that branch, and not only Ended.

In that branch, touchesEnded currently receives the incoming touch. I want it to receive idToTouch[touch.fingerId] instead, so that updateEnded works with the controller's own stored record for that finger. This needs a check: the incoming touch carries the final position and the Ended or Canceled phase, and the stored one may not, so I should see which fields updateEnded reads.

Tests should cover an inactive controller getting Canceled for a tracked finger, which should end it, and for an untracked finger, which should be ignored. They should also pin down which Touch object ends up in touchesEnded.